The notification dialog's code is hard to read. Its class summary says only "对话框" ("dialog"), which tells a reader nothing about what this dialog does. The coroutine and the static update callback have placeholder names, MyCoroutine and MyUpdateNotifier, that say nothing about their purpose. The wait steps are wrapped in extra blocks with odd temporary variables. I want the class documented as the short notice it is, the two helpers named for what they actually do, and the waits written plainly. The dialog must keep exactly the same timing and behaviour, so maintainers can follow it without tracing every line.

Today the dialog starts a coroutine on its label that waits 2 seconds. If the dialog is not disposed and DialogObject still exists, it starts a 0.5 second alpha tween to zero; either way it then waits another 0.5 seconds and calls CloseDialog. Separately, a static delegate is cached once in _changeCallback, pointing at a static method that calls MessageBox2.Refresh, and is handed to UpdateManager.BeginInvoke. The behaviour is fine. The problem is that the names MyCoroutine and MyUpdateNotifier hide what each piece does. The class summary is one non-English word that fits any dialog. Each wait sits in its own brace block with a throwaway local such as _rvalue_9.

I'll rename the coroutine to FadeOutAndClose, since that is its whole job. I'll rename the callback to RaiseMessageBox, since all it does is refresh MessageBox2. I'll collapse each wait into a direct yield return of a new WaitForSeconds, and replace the summary with a sentence describing the slide-in, 2 s stay and fade-out. I considered also rewording the existing method summary or the comments about the label and the static delegate, but they are already accurate, so I leave them as they are.

Edge cases stay as they are: the guard on IsDisposed and DialogObject still skips only the tween, and CloseDialog still runs afterwards. The coroutine still runs on the label, so Unity still stops it if the label goes away. Caching the delegate in a static field still gives every dialog the same instance. Both methods are private, so within this file only their two call sites need the new names, though I should probably search the project to confirm nothing refers to the old names by string. A test, if any, should check that the notice closes after about 2.5 seconds and that the message box refresh is still scheduled.